The new invite and mail tests need a message-table entry for the case where a player tries to use their own invite code. The test data has no `Msg_OwnCode` row. Without it, that rejection can't be looked up or checked the way the other error messages are.

`TestData` builds small in-memory tables from tab-separated rows. The message table holds entries such as `Msg_FriendsFull`, `Msg_BannedWord`, `Msg_EnergyDone` and `Msg_NoPraise`. Each has an id, the values 2 and 3, a key, empty columns and a trailing 0. The new `InviteMailTests` file exercises the invite panel and probably the invite-code flow. When the code is the player's own, the game presumably shows a message by key. If the key isn't in the table, the lookup probably fails or shows nothing the test can assert on.

I'll add one row in the same shape: id 210100148, key `Msg_OwnCode`, same 2/3 columns and trailing 0. It goes after `Msg_NoPraise`, so that entry now ends with a comma. I copy the existing format rather than adding a special setup inside the test, so message lookups stay uniform. I still need to check that 210100148 doesn't clash with another id, and that the game code really uses this key. A test should pin down that submitting one's own code surfaces this message and sends no bind request.